Every test class that needs a fresh player at the main menu carries its own copy of the same launch-to-main-menu command list. Each one also repeats the launch-then-run pair, and some also repeat small helpers such as the buy-prompt reader. In the character summary tests, the sequence that opens the unlimited-skill enhance panel is pasted into three tests. When the start-up flow changes, every copy has to be edited by hand. I want the shared start-up path to live in one place, with the repeated panel-opening steps named once, and the tests should behave exactly as they do now.

Right now CharacterSummaryTests declares a static ToMainMenu array. It starts with the permission allow, then clicks English, skips the cloud load and taps the skip layer twice with waits, and ends by skipping the game guide and waiting 5. StartTests, StageTests and ResultTests each hold a character-for-character copy of it. Wherever a test needs a new player it calls Launch() and then Run(ToMainMenu). ResultTests even wraps that pair in a private Start(). The duplication is the problem. The game's first-launch flow is one thing, and it has no single home.

The fix is to move the sequence into the GameTest base class as a protected static array. I also add a NewPlayer(params string[] then) helper that launches, runs the path to the main menu, and then runs any further lines. I split it into ToGuide, which stops before the guide skip, and ToMainMenu, which is built from ToGuide. That way a test that wants to land on the game guide itself can reuse the prefix instead of copying it again. I considered keeping the arrays per class and only adding a helper. That would leave the duplication in place, so the data and the helper should both go to the base. The order and waits must stay exactly the same. Concatenating the guide skip and "wait 5" onto ToGuide gives the identical sequence the classes hold today, so behaviour should not change.

In this file, OnSummary and SummaryShowsLevelStatsResourcesAndGod become NewPlayer() followed by the same save setup as before. The three enhance tests all run the same five steps: pressUnlimitedSkillBtn, wait, click USItem4, displayEnhancePanel, wait. I fold those into a private OpenEnhance() next to EnhanceDagger. It stays in this class rather than the base because only the character summary uses it.

One edge case matters for the tests that set save values. SummaryShowsLevelStatsResourcesAndGod sets shard, gem and god after reaching the main menu. Because NewPlayer runs its extra lines immediately, those setters still have to follow the call, as they do now. The optional lines only help when the follow-on steps are commands rather than GlobatData calls. SecondLaunchSkipsTheLanguagePanel calls Launch() again after NewPlayer(), and that still works because Launch() stays protected and unchanged.

Other files change at the same time. StartTests, StageTests and ResultTests drop their copies and call NewPlayer(). ResultTests loses its Start() wrapper. StageTests moves its Ask() helper to the base, where it now reads through UnityEngine.Object explicitly. StageTests also gains a HiddenStageSelect helper for the hidden-stage setup it repeats. The base file now needs System.Linq for Concat. I also put the common OpenOver, Cast and Message helpers in the base for the other suites that are changing with this one. I still need to check whether any test class outside these redefines ToMainMenu or Ask, because a same-named member would hide the base one.

No new test is needed for a refactor like this. The existing suites are the check: the character summary enhance tests, the start tests and the stage tests should all pass unchanged. FirstLaunchReachesMainMenuWithTheStartingState in particular pins that the shared path still ends on MainMenu with English selected and 300 gold.